Pressing a button element doesn't show it pushed reliably. The pushed look should appear only while the mouse is both down and over the element. Pressing and dragging away should show the normal look. This matters so buttons give correct visual feedback.

Today UIElementButtonState gives MouseDownAndOver its own bit, 0x4, separate from MouseDown (0x2) and MouseOver (0x1). The consumer that maps to System.Windows.Forms.ButtonState tests the value with a mask: (state & MouseDownAndOver) == MouseDownAndOver. That test only passes if some code sets the separate 0x4 bit, which is fragile. Normal is also its own bit, 0x20, so a "nothing set" state is not Normal. I'll redefine MouseDownAndOver as MouseDown | MouseOver, so the existing mask test means "both flags set". I'll make Normal equal 0, an alias of None. This keeps the member names callers already use, rather than rewriting every check to test two flags.

The 0x4 and 0x20 bits are freed. Anything that sets or stores those raw values, or switches on Normal versus None, still needs a look. Normal now matches every value under a mask test. The ButtonState property also needs fully qualified System.Windows.Forms.ButtonState to avoid clashing with this.ButtonState. Tests should check that MouseDown alone, or MouseOver alone, gives a non-pushed state and both together give Pushed.